When the loop over the standard rule steps moves to a new start step, the follow-up step is not looked up again if the new start step has the same end step value as the previous row. The result is that some rows get a stale or missing follow-up step. Every row should get the follow-up step for its own start and end step combination.

The loop over dvVerloop caches state in local strings. sRKomVanStap tracks the current start step, and sRStapEind tracks the last end step. The follow-up lookup keyed on { sRKomVanStap, end step } runs only when sRStapEind differs from the row's end-step column. When the start step changes, sRStapNaam is cleared but sRStapEind is not. If the next group's first row happens to have the same end step as the previous group's last row, the comparison sees no change. sRStapVervolg then keeps the value from the old start step.

The fix is to reset sRStapEind to null whenever the start step changes. A column's ToString() never returns null, so null always differs and forces the lookup. Resetting to "" would not be enough, because an empty end step is probably a real value. For the same reason I'll start sRKeySortering as null, so its first comparison always counts as a change. The comment on the lookup should say it runs when either the start or the end step changes. A test should use two consecutive start steps that share an end step and check that each row gets its own follow-up.